The main window's menu offers only Practice, Measure and Exit. After measuring FRFs there is no way to fit modes to them or to look at the resulting mode shapes. Users want to open a modal curve fit on the measured X and Y FRFs straight from the main window, keep the fitted modes with the session, and then open a mode-shape view showing those fitted modes.

The designer code builds the menu strip from three items: menuPractice, menuMeasure and menuExit. Each has its text set and a Click handler wired. The main form already plots channel FRFs (real, imaginary, coherence) into an IxmeLiaPlot. It has no entry point to the curve-fit dialog or to IxmeLiaViewModes, and it has nowhere to keep fitted modes. I'll add two public items, menuCurveFit ("Curve Fit") and menuModeShapes ("Mode Shapes"). They go between Measure and Exit in the AddRange list, so Exit stays last. They are wired to menuCurveFit_Click and menuModeShapes_Click. The fields are public, like the existing ones, so tests can call PerformClick on them.

The handlers live in the form's code. That is where I'll factor the FRF-to-series loop into SetFRFSeries, so the plot code and the curve-fit dialog fill series the same way. The direct X/Y pairs go into series 24/25 and 26/27. I'll also add the Modes, ArtifactDirect, ArtifactCross and Stability fields there. The mode-shape handler has to cope with null XModes or YModes by passing empty arrays. Tests should cover several things. Auto-fit on measured data should find the 1000 Hz mode with the right damping and stiffness. Re-fit should not make the fit quality worse and should work on the direct pair, not the artifact pair. Delete All should clear Modes. Opening Mode Shapes from the menu with one point should show the fitted modes.